Two mesh problems in the modding tools. An OBJ with more corners than 16-bit indices can address does not come through whole on reload: the editor should report the full vertex count and keep every vertex. Also, creating an object from a component whose mesh has not been loaded yet gives an object without its mesh. It should load the mesh and use it.

The mesh test currently stops after checking a 4-vertex box and one vertex position. Nothing covers a large OBJ. Unity meshes default to 16-bit indices, so an imported OBJ whose faces reference more vertices than that can address probably ends up truncated or broken. I'll have the OBJ import switch the mesh to 32-bit indices when the vertex count needs it. I prefer that to always using 32-bit, because small meshes then keep the cheaper format. I also prefer it to splitting the mesh into pieces, which would change what the editor reports and what objects reference. The test writes 3 × 21846 vertices, which is just past the 16-bit range. It builds one triangle per three of them and asserts that "box: Vertex count: " plus that exact number appears after clicking Reload.

For objects, CreateObject presumably takes whatever SafeMesh.GetMesh() returns. When that is still a SafeMeshEmpty, the object gets nothing useful. I'll make object creation trigger the mesh load when the mesh is not loaded yet, rather than requiring callers to load it first. The test resets the loaded mesh to SafeMeshEmpty, creates the object again, and checks that the MeshFilter's sharedMesh has the same vertices as the original mesh. The loading path still needs a look, to confirm it does no harm when the mesh is already present.